The test suites each build their own "signed in today" save fragment, and the copies can drift apart. The framework tests should use one shared definition of that fragment.

The first-run guide test stops once the character-upgrade prompt appears. It never checks that finishing that step is saved. It should go on through the step as a player would and confirm the save records it.

The ad-switch test also calls the ad control directly to check that only a finished ad counts. That part should be dropped here so this test covers only the switch gating.

In the framework tests, `Settled` is built by joining `Harness.PastTutorial` to a sign-in fragment dated `DateTime.Now` in yyyy-MM-dd format. The run and shop tests each keep their own identical `Signed` string. The harness already owns `PastTutorial`, so the sign-in fragment belongs there too, as a static readonly string, since it depends on today's date. I'll move it into the harness, point `Settled` at `Harness.Signed`, and have the other suites drop their local copies. The result is one place that defines "signed in today, no sign-in panel pops."

The guide test currently asserts that the step reaches `GuideStep.EnterCharacterUpgrade` and that `CharacterDetailObj` is active in the hierarchy, then stops. That proves the prompt shows but says nothing about completion. I want it to click `UIGuide.CharacterDetailOnClick` and then `UIGuide.PropUpgradeOnClick` through `Harness.Run`, the same way a player taps. Then it should assert that the "Player" pref contains `"characterUpgrade":true`. The existing check that `Harness.Errors` is empty stays last, so any exception thrown along the new clicks is caught. The run tests get the same treatment for the treasure steps.

The ad test has a `Watch` helper that calls `AdvertisementControl.Instance.ShowAdvertisement` directly and sends Fail or Finish. It then checks the activity call, `GetAdvertiseTimes`, and `"curTime":1` in the saved "Advertisement" pref. That mixes counting into a test about switches gated by player state and the guide. I'll remove the helper and those assertions and rename the test to `AdSwitchFollowsPlayerStateAndGuideGates`.

Finish-counting still needs coverage somewhere. The shop's ad-button test will drive a finished ad through `MaininterfacePanel.AdvertiseBtnOnClick` plus `FinishAdvertisement`, which probably covers counting from the UI side. The fail path and the `GetAdvertiseTimes` checks will no longer be tested in this file. I should look at whether anything else still covers them before losing them outright. What stays: the fresh-start switch checks (building and role off, treasureNormal on) and the past-tutorial check that building turns on.